The Dice of Greed reward screen grants artifacts whose saved attributes can differ from what was actually rolled for that reward. The generated artifact should carry exactly the attributes rolled for it, so the player receives the item they were shown.

When the reward is built, the options dictionary passed to PlayerDataController takes its key, quality, tier, sprite index and rarity from the current roll and artifactWithSocket. Only OPT_ART_GEN_SAVEATTRIBUTES comes from somewhere else: testArtifact.tempRolledSavedAttributes. That is a temporary field on a helper object, so it probably holds whatever was last written there. It may be stale, or shared across several rewards in the same flow. That would explain mismatched attributes on the granted item.

The method already has an attributes value for this roll, so I pass that instead, matching how every other option is filled. I still need to check that attributes is assigned on every path before this dictionary is built, and whether anything else reads tempRolledSavedAttributes. A test should roll two different artifacts back to back and confirm each stored artifact keeps its own attributes.